The One Piece spells (Nami, Robin, Usopp and the others in that set) build on a base class and a helper kit whose names are an opaque wave label, W14, that says nothing about what they serve. The Charmy spells have the same problem with W09. Anyone reading or adding a spell cannot tell from the names which family a helper belongs to. I want these shared types renamed after the character set they serve, with no change to how any spell behaves.

Right now every Nami spell (NamiThunderSpell, NamiRainSpell, NamiMirageSpell) derives from W14Spell. Thunder and Rain get their target through W14Kit.AimPoint, clamping range to between 3 and 80 before the call. The Robin and Usopp spells lean on the same family of helpers: W14Kit.NewId, NpcById, Monsters and Hit, plus W14Later.Run for delayed sends. W14 is only a label and does not describe the One Piece set these belong to. The Charmy file has the same issue with W09Spell and W09.NpcHealth.

I'm doing a straight rename and leaving the design alone. For the One Piece set, the base becomes OnePieceSpell and the helpers become OnePieceKit and OnePieceLater. For Charmy, the base becomes CharmySpellBase and the health helper moves under CharmyShared. I considered merging the two families' helpers into one common kit, but that would mix a pure naming fix with a change in structure. Keeping the rename mechanical makes it easy to review.

Every reference has to move together or the build breaks. That covers the class declarations and also the static helper uses. One easy one to miss is the Usopp Aim helper, which takes the base type as a parameter. The files not listed here still need a look for any leftover W14 or W09 reference. The code identifies effects by numbered codes sent through Send, and it also uses string keys such as "RobinCien" plus NewId. I don't touch any of those. Since nothing about behaviour changes, the real check is that the project compiles and that each spell still casts, plays and refunds as before. A test worth pinning is that the effect codes Thunder and Rain send still reach their Play handlers.